Captions and animated titles show up a second late. A title set to start at 5 s for 3 s only appears from 6 s, and a one-second title never appears. Titles should appear from their start second through the end of their duration. Both rendering paths also slowly leak images: a file image is loaded on every frame and never released, and so is each rotated animation image. Separately, the constructor that reads the background size hangs forever on any error. It should only wait out the "bitmap in use" case and let real failures surface.

There are two near-duplicate rendering paths. Each turns `istartcurrentms` into whole seconds, `icurrent`, by integer division by 1000. Each then shows a text caption or animation title only when `icurrent` is strictly greater than the start second and strictly less than start plus duration. Because both bounds are strict, the first second of every title is skipped. A caption at 5 s for 3 s appears only while `icurrent` is 6 or 7, and the existing comments say so outright. With integer seconds, a title lasting 1 s can never satisfy both bounds, so it never shows. A title starting at 0 is hidden for the first second of the video. The fix is to make the lower bound inclusive and keep the upper bound exclusive. Then a 5 s start for 3 s covers seconds 5, 6 and 7, which is 5000 to 7999 ms, and the visible duration matches the configured duration. I have to apply this to both the text-caption check and the animation check, in both paths, and update the comments that describe the old window.

On leaks: each frame, inside the animation setup, `Image.FromFile(path_animation_image)` is assigned to `i2`, and `i2` is never used or released. That probably holds a GDI handle and a lock on the file every frame. I could drop the load entirely. But it may be the only thing that makes a missing or bad file fail loudly at that point, so I'll keep the load and dispose the image immediately. That preserves the existing behaviour and stops the accumulation.

Similarly, `RotateImage2(p.imageAnimation, p.iangle)` returns `img`, which is drawn and then abandoned. Disposing it right after `DrawImage` is correct only if `RotateImage2` always returns a new image. If some path, such as a zero angle, hands back `p.imageAnimation` itself, disposing it would destroy the shared source used on the next frame. I still need to look at `RotateImage2` before relying on this.

In the constructors, the loop reads `bg.Width`/`bg.Height` and catches everything, sleeping a second and retrying forever. The intended case is GDI+ reporting that the object is in use elsewhere, which System.Drawing probably surfaces as `InvalidOperationException`. Anything else, such as a disposed or invalid bitmap (which probably throws `ArgumentException`), will never succeed on retry, so the constructor hangs silently. Narrowing the catch to `InvalidOperationException` keeps the wait for the contention case and lets other errors propagate out of the constructor. The same loop exists in the second class and needs the same narrowing. Callers that relied on construction never throwing may need a look.

Edge cases: a duration of 0 still never shows, since the window is empty, and that is reasonable. Negative `istartcurrentms` values truncate toward zero, which the existing code already does. The animation state in `p.fy` and `p.iy` now advances for one extra second per title, so rising images travel further. That is intended, since the title is now on screen for its whole duration.

A test should pin down the window exactly. A caption at 5 s for 3 s is hidden at 4999 ms, visible at 5000 and 7999 ms, and hidden at 8000 ms. A 1 s title is visible during its second, and a title at 0 s is visible at 0 ms. The same checks should hold for animation titles in both paths. For the constructor, a background bitmap whose size read throws a non-`InvalidOperationException` error should make construction throw promptly instead of blocking.